Hovering over an item whose tip has a nonzero text ID opens the message box, but the box still shows whatever text it held before. Only ID 0 loads text today. Hover tips should show the text for their own ID, so players see the right description.

Right now BaseMessageShow.BeOpened stores the ID and activates the first child. It sets content_TXT from TextManager.Instance.GetTextBySystem only when myID equals 0. The condition is inverted. Every real message ID opens the box with stale text, and ID 0, which means no message, is the only case that gets looked up. The fix is to flip the check to myID != 0. That matches how EXMessageShow treats 0, as "keep the current text". I am fixing the condition rather than dropping it, because opening with ID 0 should still leave the box's text alone.

For the test, I first grow a BaseMessageShow and open it with 0. Then I put "an earlier tip" into the nested Text component. Next I make an ExtraMessageShow, call ResetData(5, 0), and fire OnPointerEnter(null). The test checks that the box's child is active and that the text now equals GetTextBySystem(5). I am assuming OnPointerEnter routes through BaseMessageShow.BeOpened with the stored ID, which still needs checking.